Category lookups behave wrongly when caching is on. FindChilds with fromCache returns the first parent's children for every later parent. It also shares a cache entry with the WeChat index data, so one can read the other's value. GetOption writes category names into HTML unencoded, so a name like "A&B" produces broken markup. Caching should be per parent and names should be encoded.

FindChilds with fromCache reads and writes the cacheKeyWeChatIndex key and ignores parentID, so after the first load every parent gets the same DataTable. GetWeChatIndexData uses that same key for a List<IndexJsEntity>, and GetCache asks for a different type in each, so whichever runs first leaves the wrong kind of value for the other. I'm giving FindChilds its own key prefix with parentID appended. Adding parentID to the shared key alone would leave it sharing a namespace with the index list. The menu and staff-menu services have the same parent-agnostic cache key, so they get the same per-parent fix. The missing invalidation on Insert, Update and Delete stays as it is for now.

In GetOption I pass CATEGORY_NAME through WebUtility.HtmlEncode. The category test should check that an "&" name comes out as "&amp;". It should check that GetWeChatIndexData does not replace a cached FindChilds table, with Assert.Same. It should also check that a second parent gets its own children. The existing selected-option assertion needs to encode its expected name too.